This connection-request class, like its neighbours, is full of redundant casts: `(object)` on `this`, on string literals, on boxed values and on `sccsid`, and `(string)` on nulls. They make the trace calls, the password-masking block and the long equality test in `fixedEquals` hard to read and review. I want these casts cleaned out so the code says plainly what it does. Behaviour must not change at all: trace output still masks the password, `fixedEquals` returns the same results, and `fixedHashCode` yields the same values.

Right now the constructor checks whether the caller's map contains "password". If it does, it copies the map into a HashMap, puts "********" in the copy, and traces the copy. Otherwise it traces the map as is. The real password is still read from the original map. After that it reads inheritTx, asyncCmt, authenticateBindings and connTag, tracing some of them along the way. `fixedEquals` checks identity, then null, then an exact type match via `object.ReferenceEquals` on the two `GetType()` results. After that comes one long combined test. `fixedHashCode` builds a number from a subset of fields. Almost every call in this code carries an `(object)` cast that the parameter type would supply anyway, and the ternaries over connTag cast null to string.

Most of these casts can simply go. `Trace.entry`, `Trace.exit` and `Trace.traceData` take `this` and their values as object. `containsKey` and `put` take object keys and values. `ReferenceEquals` takes objects. The ternaries already have a string on the other branch, so a bare null there is typed as string. The static block's `(object) BindingsConnectionRequestInfo.sccsid` becomes plain `sccsid`. The sibling classes in the same package are getting the same treatment, so the style stays consistent across the files.

The part I have to be careful with is `multiThread` and `spi` in `fixedEquals`. The comment there says these are compared by reference, so equal strings in different instances do not match. If I dropped both casts and the field types declare an `==` operator (string does), the comparison would quietly turn into value equality. That would change which connections may share a pool. So I keep a single `(object)` cast on the right-hand operand of each comparison. With one side typed as object, C# uses reference equality, so the meaning is unchanged while most of the noise goes. I don't remove the cast on both sides, and I don't replace the comparison with `Equals` or `ReferenceEquals`. The first would alter the semantics, and the second would restructure a condition I only want to simplify.

Overload resolution is the other edge. Removing a cast can make the compiler pick a more specific overload. Examples are a `Trace.exit` that accepts something narrower than object for the `Boolean.valueOf` or `Integer.valueOf` result, or a `Trace.data` taking a string last argument for `sccsid`. I still need to check the Trace class's overload set to confirm each call binds to the same method as before. If one does not, that cast stays. The same check applies to `traceData` with a bare null third argument, which could become ambiguous if several reference-typed overloads exist.

I also reflow the indentation inside the `new object[1]` initializers. Nothing else changes. The password mask, the order of property reads, the numbered exit points (1 through 4 in `fixedEquals`), and the quirk that a true result from the combined test returns without an exit trace are all left untouched.

Tests should pin down that tracing a map containing "password" still shows "********" and leaves the caller's map intact. They should check that `fixedEquals` treats distinct-but-equal `multiThread` or `spi` instances as not matching, and compares connTag by content. A subclass must still never match. `fixedHashCode` should return identical values for the same inputs as before.